The ItemDirtied and ItemDirtiedWithData events in the Belravel.Live.Client code only let callers unsubscribe. There is no working way to subscribe a handler, so code that needs to react when a live item becomes dirty cannot attach to these events.

Right now both event declarations, ItemDirtied and ItemDirtiedWithData, have only a remove accessor. That accessor takes lock (this) and changes the backing fields m_itemDirtied and m_itemDirtiedWithData. A custom C# event needs both add and remove accessors, so as written these events can't really be subscribed to. Callers that want dirty notifications, with or without data, have no way to register a handler.

I'll add an add accessor to each event that mirrors the existing remove. It takes the same lock (this) and puts Delegate.Combine of the backing field and the new handler, cast to EventHandler<LiveItemEventArgs>, into that field. Using the same lock and the same field keeps subscribe and unsubscribe consistent with each other. Going to field-like events or a different lock object would mean changing the remove accessors as well, so I'm leaving those alone. Combine handles a null field or a null handler without trouble. A test should check four things: a handler added to each event gets called when that event is raised; after it's removed it no longer gets called; adding the same handler twice calls it twice; and subscribing to one event doesn't affect the other.